The closing/summary window that lists totals per card (dataGridView_cartoes), a second grid, and an overall total (lbl_total) only lets the operator read the figures on screen and leave with "Sair". There is no way to get a printed copy of the closing. Operators need one to file with the cash drawer or hand to a manager. The window should offer a print action, reachable with the Alt+I shortcut, alongside the existing exit button.

Right now this designer-generated form has two grids, a few labels including lbl_total, and butt_sair, whose click goes to butt_sair_Click. The window is 784 by 440, and nothing on it produces output beyond the screen. I'm adding a single butt_imprimir button. It goes at (12, 398), size 120 by 30, with text "&Imprimir" so Alt+I works, and TabIndex 7. I wire its Click to butt_imprimir_Click and add it to Controls and to the field declarations. Putting it at the bottom-left keeps it inside the 440-high client area and clear of "Sair". I still need to check butt_sair's location so the two don't overlap, and confirm that 7 isn't already taken as a TabIndex.

The handler butt_imprimir_Click has to exist in the form's code-behind, or the designer file won't compile. That's where the actual printing happens, probably building the report from the grid contents and lbl_total. The new tests drive windows through the main menu via Tela.Roda with seeded sales rows, including a cancelled sale and a sale from yesterday. So a test should open this window, press the print button, and check that the print path runs without error. It should also check that the output reflects only today's non-cancelled figures that the screen already shows.